There are two problems with leaving the tutorial. First, if a player boots into the tutorial, goes back to the start screen and then plays a real level, gameplay stays frozen as if the tutorial were still running. Second, if the rotate lesson has started and the player leaves for the start screen partway through, the lesson still reports itself as active. Both states should clear when the player leaves. Otherwise later levels can be blocked, or can behave as though a tutorial is still in progress.

Today FTUE.FreezeGameplay() reports true while the tutorial board is up. The test base class has been forcing the static s_freezeGameplay back to false before every test. That probably hid the bug: the freeze flag outlives the tutorial itself. Nothing clears it when the start screen is pushed or when "play 0" starts an ordinary level. I want to stop resetting it in test setup so the game has to own the flag. The fix should probably go where screens change or where a level starts, rather than in the test harness. RotateTutorial.IsActive has the same problem. It is cleared when the player finishes step2 with rotate-continue, but probably not when the lesson is abandoned by pushing START_SCREEN. Its teardown should run on that exit path too.

For the tests, I'll pull the setup of J21 out into a helper that boots the game, marks ftue_rotate_completed false, and makes three drags so the third one starts the lesson. The full-walkthrough test and a new "cut short" test can then share it. The full walkthrough already asserts at the end that IsActive is false after the last step.

The cut-short test checks that IsActive is true once the lesson starts, then pushes START_SCREEN, steps one frame, and expects false. The freeze test boots into the tutorial, confirms the freeze, returns to the start screen, runs "play 0", and expects the freeze to be gone. The one frame of Host.Step lets any deferred screen teardown run. I still need to check whether clearing on the screen push alone is enough, or whether starting a level must clear it too.